The UI test suite has picked up some clutter. It carries its own extension so that Application.OpenForms can be enumerated without a type argument. Codeplug versions and site counts are written as bare literals such as 8205, 8203, 0x2401, 70 and 35. One helper that builds paths inside the temp folder is called just F. This makes the tests hard to read, and they can drift from the product's real limits without anyone noticing. The tests should use the standard LINQ idiom and the product's named version and site-count values, and the helper should have a name that says what it does. Test behaviour must not change.

Today the tests get the open forms through a small static class in the shared reflection helper file. It is a FormsExtensions.Cast method on FormCollection that yields each Form. Calls such as Application.OpenForms.Cast() work only because of it. It shadows the usual LINQ shape, so a reader who sees Cast() with no type argument has to go looking for where it comes from. I'd rather delete it and write Cast<Form>() everywhere, which is what any WinForms developer expects. The catch is that the file which held the extension does not import System.Linq, and its CloseMessageBoxes now needs it, so that using has to be added. The other callers are AnswerDialogs in this file and the timeout and TypeFileName loops in the dialog-driving file, and they all need the same edit. The behaviour is identical because OpenForms holds only Form instances.

The numeric literals are the second problem. This file builds networks with a failsoft list of length (version >= 8205 ? 70 : 35). The upgrade test asserts 70 entries after a save-as-upgrade. Elsewhere 8205, 8203 and 0x2401 appear as codeplug versions, and one radio test defines its own private constant ComConfig_ONE_DOT_FOUR = 8205. The product already exposes ComConfig.CODEPLUG_VERSION_ONE_DOT_FOUR, and this file already calls Build with both that value and CODEPLUG_VERSION_ONE_DOT_THREE. So the literals duplicate knowledge the product owns. I'll switch to CODEPLUG_VERSION_ONE_DOT_FOUR, CODEPLUG_VERSION_ONE_DOT_TWO and CODEPLUG_VERSION_PARADISE for the versions. For the site counts I'll use MAX_SITE_NUMBER and MAX_MATRIX_ONEDOTTHREE_SITE_NUMBER. I still need to confirm that those constants hold exactly 8205, 8203, 0x2401, 70 and 35. If any differs, the builders would produce different codeplugs and the tests would quietly start testing something else. I also need to check that the 35 branch is really the 1.3 limit and not some other one.

Files that start referring to ComConfig need a using for DorteVel.Util.Common.Config, unless they already have one. The zone test compares GetModelType() against the integer 1 to decide whether to call UpdateParadiseCodeplug. Model.Paradise says what it means, but I need to confirm that the enum or constant really is 1 there and that the types compare cleanly. That file may also have a string field named Model, which would clash with the type name.

The helper F(name) wraps Path.Combine(dir, name). A one-letter name reads badly in asserts like File.Exists(F("rule2.cno")), so I'll rename it PathInDir and update every caller in this file. These are the save, upgrade, close and rule-breaking tests, plus OpenBuilt and the damaged .efc loop. It is private to the class, so nothing outside the file depends on it.

I'm keeping this as a mechanical cleanup on purpose. I considered a test-local constants class, but it would just be the private ComConfig_ONE_DOT_FOUR again. Tying the tests to the product's own values is the point, because then a change to the site limit moves the builder and the assertion together. That is also a risk: an upgrade test that derives its expectation from MAX_SITE_NUMBER can no longer catch an accidental change to that constant. I accept that, since the test's job is to check that the upgrade fills the list to the product's limit, not to pin a number.

The suite should compile with no leftover bare Cast() calls and no unused-constant warnings. Every test should pass unchanged, most importantly the upgrade test's failsoft count, the version assertion after reading from the simulated radio, and the Paradise menu and contact tests. Those show the named values match what the literals used to be.